In the test host, the minigame offer button has a place on screen only for its usual state. When the game shows the offer a little lower, beside the timewarp button, the button has no proper place there, so the offer flow can't be tested reliably. The offer should appear on screen in either state, and a tap on it should open the risk menu.

The host builds "button_mini_game_enter" with goTo2, minigame_countdown and Button. It calls Shown(enter, 1), which probably fills in the on-screen position for state 1 only, so list_of_pos[2] keeps whatever it held before. The game can move the offer to state 2, next to the timewarp button. When it does, the button probably slides to an unset spot, and a tap aimed at it misses. I'll give state 2 its own position, new Vector3(0, -2, 10), just below state 1. I'm not changing the game's choice of state: the host should mirror the scene, not force state 1. I also need to look at how Shown places state 1, so that state 2 sits under it.

Click also has to change. The offer button moves with goTo2, so Click now turns off any enabled goTo2 on the button and its parents for the tap, then turns them back on. The new test should pin down the whole flow. With nothing offered, the stake takes no money. A refreshed offer has a nonzero state. After 20 s of frames the state is back to 0 and the risk menu stays shut. A second refresh offers the minigame again, and the stake then enters CARD_MANAGER and uses up the free card.